The business-layer query helpers in the Parameters namespace cast every data-access result, for example (DataSet)obj2.SelectAll(), and one asset lookup casts the result of a business query to o_Finance_ZiChan. These casts are clutter, and they would hide a mismatch if a data-access method stopped returning a DataSet. Remove them across the query helpers and change no behaviour.

Each Query_* helper in this file (SelectAll, SelectByID, SelectByCond, SelectByGroupAndName and Select_No数量ByCond on db_Picture) stores its result in objDS with an explicit (DataSet) cast and then hands objDS to os_Picture.Mapping. The same pattern appears in the helpers for PriceChange, GoodsType, ChangeGroup, FinanceRecord, Soldalix_InNew and CustomReport. There is also a cast to o_Finance_ZiChan on biz_Finance_ZiChan.Query_oByID. If the data-access methods already return DataSet, and the asset lookup already returns o_Finance_ZiChan, then the casts do nothing at runtime. Worse, they would turn a compile-time type error into a runtime InvalidCastException if a signature ever changed.

I will drop the casts and leave everything else as it is: the Mapping calls, the null-on-failure returns and the objs[0] indexing stay untouched. The one precondition is that each method's declared return type really is DataSet, or o_Finance_ZiChan for the asset lookup. If any of them returns object, the build breaks and tells me exactly where. I still need to check the db_* classes, including the unusually named Select_No数量ByCond. Because this only removes redundant casts, nothing new needs a test. A clean build confirms the declared types line up, and the existing query paths should return the same results as before.